The VM builders (036) refer to several members of the data contract enums in this file by names they do not have today. These are another name for a pool group, clone kinds, an unknown-type name and a VM that is starting up. They also need a few states that have no member yet. Every name the builders use should exist and mean the right thing, and existing values and their serialization must stay unchanged.

Today these generated data contract enums carry only their own names, plus a few aliases earlier versions added, such as OS = OperatingSystem and Normalized = Normal. The builders speak of FloatingPool, DiffClone, HWProfileClone, Undefined and so on, so their references have nothing to bind to. Where a name is only another spelling of an existing concept, I alias it to the existing member: FloatingPool = Pool, HWProfileClone = HardwareProfileClone, DiffClone = LinkedClone, Undefined = Unknown. A fresh number there would split one concept into two values that compare unequal. Only states that really have no member get a new value: CaltetixVMServer14, Starting, DiskClone, Glassy and Scenario. Other enums across the project get the same treatment for the builders.

The flags enum needs the most care. DiskClone, Glassy and Scenario must take single bits that no other member uses (17, 6 and 15), or they would overlap existing flags. I still need to check each one against the full member list, because only part of it is in front of me here. I mark the new members with EnumMember so they travel over the wire. Whether the serializer accepts two EnumMember members with the same value, and which name it writes for them, still needs a look. A test should pin down that each alias equals its target, that the new flag bits are disjoint from all others, and that existing values round-trip through serialization as before.